The test fixture for scanned cases works out the test binaries folder from the assembly location in several places. The constructor computes it, the case-reopen test computes it again, and the bulk-mail test computes it inline. Each caller then has to pass that folder into the fixture's scan helper. This duplication is noisy, and a test could pass the wrong folder. I want the fixture to own the binaries location, so that tests and the scan helper only need the file name and the mailbox text. Test behaviour must stay the same.

Right now the ScannedCase constructor declares a local strBin from Path.GetDirectoryName of the ScannedCase assembly location. It uses it to find XML/IndexAttribute.xml and the PrinoVex.ISearch.EMLSearch.dll search instance, and it passes it into Scan for A.mbox and B.mbox. Scan takes p_strBin as its first parameter. It uses that to load XML/Reader.xml and to combine with the Dll attribute of the MBOX reader entry. The reopen-case test computes the same expression into its own strBin, both for Scan and for recreating the search instance after ResetVariables. The bulk test inlines the expression straight into its Scan call.

The folder is the same everywhere because it always comes from typeof(ScannedCase).Assembly.Location. Having three callers derive it and thread it through a parameter adds nothing. It only invites a mismatch where one call site might pass some other folder. The fixture is the natural owner of this value.

I'll add an internal readonly field, m_strBin, initialised by a field initializer with that same expression. Scan drops its p_strBin parameter and reads the field instead. Internal visibility matches m_strDir and m_objManager, so the reopen test can still use objCase.m_strBin when it calls CreateSearchInstance with SearchInstanceType.SearchInstance. A static field or property would also work, since the value does not depend on the instance. But the tests already reach into instance members like m_strDir, and keeping it next to them is consistent. I won't change the value itself.

Ordering is the edge case to check. Field initializers run before the constructor body, so m_strBin is set before the constructor uses it for the manager setup and before the early return when p_bScanSmallFiles is false. That is what the reopen and bulk tests rely on, since both build the case with false and then call Scan themselves. m_strReaderA and m_strReaderB stay assigned only in the constructor, and they are readonly, so that remains legal.

Every Scan call site has to change together: the two in the constructor, the one in the reopen test and the one in the bulk test. The reopen test's local strBin goes away entirely. Since no other code file changes with this, I'd still search the project for any other Scan caller with three arguments so the build doesn't break.

No new test is needed; this is a refactor of test code. The existing assertions are the check. The reopen test should still get one hit for "quarterly" both before and after ResetVariables and the recreated search instance. The bulk test should still get BULK_MAILS hits for "bulk" and exactly one for the last index. The small-file tests should still resolve readers A and B. If any of these regress, the path resolution has changed, which it should not.